Tidy up two small spots in the installer so they read cleanly. While writing the uninstall registry entry, the EstimatedSize value is computed through a throwaway local. In the uninstall routine, the list of folders handed to cmd for deletion is named `kill` and built from a separate temporary. Both make the code harder to scan than it needs to be. Behaviour must not change: the same registry value, the same two folders, the same cmd line and the same ordering relative to the confirmation message.

Right now the registry block creates `fi` from `new FileInfo(exe)` only to read `Length` once, all inside a try/catch that swallows failures. The uninstall path builds a List<string> called `kill` that starts with App.InstallDir. It then computes a `data` path under LocalApplicationData\BradeNor, appends that, and loops over the list to add ` & rmdir /s /q "<dir>"` after the timeout command. Nothing is wrong functionally. `kill` is just a misleading name for folders that get removed, and both temporaries add noise.

I'll inline the FileInfo expression straight into the SetValue call, keeping it inside the same try so a missing or locked exe still leaves EstimatedSize unset instead of throwing. I'll rename the list to `folders` and add the LocalApplicationData path directly. A collection initializer with both entries would also work. I prefer keeping the Add call, because it leaves room to add folders conditionally later. The foreach has to follow the rename. The string concatenation, quoting and order stay identical, so InstallDir is still removed first, then the data folder. The comments stay as they are, including the one explaining that the message box comes before cmd.

There are no edge cases beyond preserving the division by 1024 and the int cast. A test, if any exists around this, should check that the generated cmd string is byte-for-byte the same for a given InstallDir and LocalApplicationData. It should also check that EstimatedSize is still written as a DWord in kilobytes.